When a grouped report range is copied for the second and later records, the copy is placed in the wrong spot. It is shifted down, or right, by the range's own begin offset, not placed right after the last filled block. Nested group levels also get the wrong start. This leaves gaps and misaligned data whenever the template range does not begin at row or column 1. Copies should sit immediately after the previous block, and each level should keep its offset.

Right now, after the first record, the source start for each level is Range(0).EndCell.Row + RangeBeginRow(iIter). The column case uses EndCell.Column + RangeBeginColumn(iIter) the same way. That treats the level's absolute begin row as though it were an offset from the end of the outermost range. It only works out when the outermost range begins at row 1, where level 0 lands on EndCell.Row + 1 and inner levels keep their offset. For a template that starts at row 5, the copy lands four rows too far down. Each inner level is then displaced by its absolute begin row, not by its distance from the outer range. The SameInGroupLevel insertion position iPos1/iPos2 has the same fault: it adds RangeBeginRow(0) or RangeBeginColumn(0) to the end cell when IsCopyRange is set.

I'm changing the start to EndCell + 1 plus (RangeBeginRow(iIter) - RangeBeginRow(0)), and the same with columns. For level 0 this is simply the next row or column after the block, and inner levels keep their relative position. The insertion position becomes EndCell + 1 in both the row and column branches. I'm leaving the i = 0 path alone, since the template really sits at its original rows there. The non-copy path also keeps using the original begin row. Tests should fill a template whose outer range begins at a row and column greater than 1, with a nested level. They should check that the second and third records sit directly after the prior block with no gaps, and that the nested level's offset is kept.